In the catch upgrade dialog, the local variables that hold the parent row of each "next level" label have misleading names. In the max-level branch the variable is called `daggerIcon`, and in the normal branch it is called `diggerNext`. Neither name says what the variable really holds, which is the row containing a label that gets shown or hidden. Anyone reading the dialog code is led to expect icons or some "digger" concept that isn't there. Please rename these variables to describe what they are. The dialog's behaviour must stay exactly as it is.

In the dialog's refresh logic there are two paths. When `StaticDataInterface.Catch.IsMaxLevel(cueLevel)` is true, the code takes the parent transform of `mNextLevel`, `mNextGroup`, `mMaxCockLevel` and `mAddEnergy`, one after another, and deactivates each. It uses a single reused local named `daggerIcon` for this. Otherwise it loads the next level's `Static_Catch_t` and reactivates those same four parents through a local named `diggerNext`. It then fills in the next level number, `MaxGrowUp`, `MaxLevel`, and the energy gain, which is `EnergyLimit` of the next level minus that of the current one.

Both names are wrong about the thing they hold. The value is always the parent row of a text label, never an icon, and nothing here relates to digging. Because of that, the show/hide logic reads as if it touches some other element. The only fix needed is to rename the variables. I'll call the one in the max-level branch `hiddenRow` and the one in the other branch `nextRow`, so each name matches what the branch does with the row.

I could also fold the repeated pattern into a helper that sets a label's parent active or inactive. That would reduce duplication, but it would turn a pure rename into a structural change. The request is only about clarity, so I'll keep the reuse-one-variable form and change names only. Neither variable should escape its own block. It still needs a look whether anything later in the method refers to `daggerIcon` or `diggerNext`, such as a further row past `mAddEnergy`. If something does, it has to be renamed along with the rest or the code won't compile. Nearby names like `goldIcon`, which really do refer to an icon-ish object, stay as they are.

Since the rename leaves behaviour unchanged, a test only needs to confirm that nothing moved. At max level, all four rows plus `mUnlockEgg` and `mUnlockCock` should be inactive. Below max level, all four rows should be active, the labels should show the next values, and `mAddEnergy` should read "+" followed by the energy limit difference.